The leaderboard-saving action still names the difficulty levels without their prefix (BEGINNER, EASY and so on). The rest of the game and the new tests name them DIFFICULTY_BEGINNER, DIFFICULTY_EASY and so on. Every script should agree on these names so the project builds and can run under the test host. Each level must keep saving to the same leaderboard as today on both Android and iPhone, so existing scores stay where players expect them.

Today the action picks a leaderboard id by switching on currentDifficulty twice. Once for Android, giving ids like "LEADERBOARD_ID_BEGINNER", and once for iPhone, giving ids like "beginner_score". The case labels use the bare level names. The other scripts that check the difficulty are moving to the prefixed names: DifficultySettings, ActionChangeDifficulty and CountdownToRow. The tests call Difficulty.DIFFICULTY_EASY and the other prefixed names too. So this file is probably one of the places still using names that have to go. I'll rename the ten case labels and leave every id string and the platform checks as they are, so the mapping itself does not change.

I could keep the old names as aliases on Difficulty and leave this file alone. But two names for each level invite drift, and the rest of the code has already settled on the prefixed form. Case labels must be compile-time constants, so the prefixed members should be consts. That probably holds, since DifficultySettings switches on them the same way, but it's worth a look. I'm not adding a default case, so a level outside these five behaves exactly as it does now. A useful test would pin each level to its expected id per platform. That depends on how the host reports Application.platform, which still needs a look.